The app is moving to the newer Lucene.Net API. There, a document's GetBinaryValue no longer returns a plain byte array, so code that rebuilds TI file headers from stored BINARY and FILENAME-BYTEFORMAT fields fails to compile. It needs to keep producing the same header bytes after the upgrade.

This code builds a header array named records. It writes fixed marker bytes, the sector count from SECTORS stored big-endian in bytes 8 and 9, and padding. Then it copies the stored TI filename bytes in from byte 16. Today it takes GetBinaryValue("BINARY") and GetBinaryValue("FILENAME-BYTEFORMAT") as byte[] directly. After the Lucene upgrade, GetBinaryValue returns a wrapper object instead of a byte array, so both assignments break.

The smallest fix is to read .Bytes from the returned value. The other call sites in the project are being changed the same way, which keeps them consistent. Since I read the whole array and its Length, I still need to check that .Bytes matches the stored data exactly, with no offset and no extra capacity. If it doesn't, the header and the loop bounds would be wrong. A null result, for example from a field not stored as binary, would now throw on .Bytes. A test should compare a generated header byte for byte with one made before the upgrade.